The HPC executor reports job outcomes with status names that no longer line up with the shared `RemoteTaskStatus` vocabulary. The runtime and the task kernel now use `Completed`, and tests expect it. A finished, failed or still-running HPC job should map onto the same statuses everything else uses.

Today the method that polls an HPC job turns the job state into a `RemoteTaskResults` in three branches. `Canceled` or `Failed` gives `Failure`, and the job is cleaned up. `Finished` reads the output files into `resultList`, cleans up, traces "HPC job terminated", and returns `Successful`. Any other state gives `Retry`. Elsewhere the runtime now checks `RemoteTaskStatus.Completed`. The task kernel sets a nonzero exit code whenever its package status is not `Completed`, which fails the HPC task and so the job. The old names in this executor therefore no longer match that shared vocabulary.

I keep the branch structure and the cleanup as they are and only rename the statuses. A failed or canceled job becomes `Faulted`. A finished job becomes `Completed`, with the collected results. Every other state, such as queued or running, becomes `Running`, which should still mean "poll again". Other callers that switch on the old names probably need checking. A test should pin down that each job state maps to the right status, and that the results list reaches the caller only on `Completed`.